The WorkFlows sheet in the translation export leaves out the child attachment tab name, even though the parent tab name and the custom tab names are there. A translator cannot see or translate it, and an existing translation for it is never shown. That row should appear with its current translation for the chosen language. Export and import should also be tested together as a round trip. The shared test data needs to cover those cases: a translation of that tab in the export language, and a report column that has no header translations.

The WorkFlows export query chains one generator per kind of name. These cover the workflow documentation description, the parent attachment tab name and the custom second, third and plain attachment tab names. Nothing emits the child attachment tab name, so that name never reaches the sheet. The fix in the exporter is another generator call in the same chain, placed after the parent tab. I am writing it like its siblings so it takes ProcID, LanID, LanName and the connection. I still need to check how the siblings handle the "union all" joins, so that adding a branch there leaves the SQL valid.

The shared export test data already tries to cover this tab, but it cannot prove anything. The Translates row for element 28 is stored under language 1 with the text "Podrzędne PL". The export tests read translations for language 2, English (US), as the other rows do: "Leave", "Approval", "Approve", "Create task". So even a correct child-tab branch would show an empty translation cell. I am moving that row to language 2 with the text "Child tab", in line with the rest of the fixture. Then the export test can require a WorkFlows row that contains "28", the original "Podrzędne" and "Child tab" together. That checks the row exists and that it joins to its translation by the right object and element ids. Asserting only that the original is present would pass even if the join were wrong.

I am not adding a separate fixture for this. ProcessData and ApplicationData are public constants that the new round-trip tests reuse, so the import side needs cases the export side can live with. For the application data, the report configuration gets a second column item, "Data", with a FieldName and a Prompt but no Header element. Real reports probably contain columns nobody has translated. The exporter has to skip them or export them blank without failing. On import, writing one column's translation must not corrupt or drop the column that has no header. The existing "Kwota" column, with its Polish and English header string, stays as it is, so the current header assertions still hold.

The dashboard in ApplicationData already has two rows, each with one control. That matters for a bug in the dashboard import: the control counter used to match the order from the Excel file is declared inside the loop over rows, so it starts from zero again on every row. A control in the second row therefore gets the same index as one in the first and is matched to the wrong item. The counter has to live outside the row loop so the numbering runs across the whole configuration. The two-row dashboard is the case a round-trip test needs to catch this.

For the new import tests, I also need a way to write a cell as a translator would. That means finding the row by the texts it holds and setting one column, and failing clearly if the row is missing. It belongs next to the existing helper that finds a row by its texts in the test sheet utilities.

The tests should pin down these behaviours. The child tab row is exported with its English translation. The second, header-less report column does not break export or import. Filled translations survive an import and a fresh export. A translation left empty is written as an empty string or left out depending on the unicode option. The other assertions that use this fixture do not touch element 28 or the "Data" column, so they should not change.